Tempo-based waits in the MIDI event queue drift out of time when repeated. A wait of 1/4 beat at 120 BPM should come to 5512.5 frames at 44100 Hz, but the half frame is dropped on every step, so long sequences slowly fall behind the beat. Very short tempo waits can also end up as no wait at all, and then the events still queued after them are lost.

Right now the tempo wait is computed in milliseconds: Detune / NoteOffVelocity beats at getBPM(), times 60000, plus the carried rest2. The fractional millisecond goes back into rest2, and only then is the value turned into frames with (int)(length * SampleRate / 1000). The carry is therefore in the wrong unit. The 125 ms from the example is a whole number, so rest2 stays at zero, yet 125 ms is 5512.5 frames and the truncation throws away half a frame each time with nothing to make it up. My fix is to compute length directly in frames by multiplying by 60 * SampleRate, so that rest2 holds the fractional frame that truncation actually drops. Carrying milliseconds with more precision would still leave the frame rounding unaccounted for.

The second problem is that (int)length can be 0 when the wait is shorter than a frame. The loop stops after this event, and with no wait pending the rest of the queue would be cleared. So I clamp the value to at least one frame, the same way length2 already does. The NoteOffset == 1 path stays as it is. A test should step 1/4 at 120 BPM at 44100 Hz several times and check that the waits alternate between 5512 and 5513 frames, and that the total stays within one frame of N × 5512.5. It should also check that a tiny wait still yields Waiting == 1.